The behavior table loader carries state over from one load to the next, so reloading it can give a different result from a first load. Column names from an earlier, wider header stay in place. The last row key from an earlier load is reused. Bytes from a failed load are parsed again on the next call. The two probability columns are read and written using the current culture, so a table saved on a machine that uses a comma decimal separator may not read back correctly. Saving after a bundle load passes a null path to the file system. Each load should start clean and give the same result every time.

`LoadFromFile` already clears `m_hTblBehavior`, `spaceList` and `oVecLines`, but three pieces of state outlive a call. The first is `anIndex`, the column-number-to-name map. The header loop overwrites entries rather than rebuilding them, so if the new header is narrower, the higher column numbers keep their old names. The second is the static `m_nLastKey`. A row whose TemplateID is 0 is attached to the previous row's key, so a table whose first row has a blank key attaches that row to a key from whatever load ran before. The third is `textBytes`. After a successful load it is cleared, so the next call reads from disk. The early `return false` when `_AddItem` fails skips that clear, so the next call parses the same stale bytes again.

I'll clear `anIndex` and set `m_nLastKey` to 0 next to the other resets at the top of `LoadFromFile`. Resetting there, rather than on the failure path, is the right place: every call then starts from a known state whether the previous load succeeded, failed, or came from another instance. The key is static and shared across instances, so only a reset on entry gives that guarantee. With the key reset, a blank leading key makes `_AddItem` fail instead of joining an old key. That failure is an honest error, better than rows silently attached to the wrong key. I'll update the doc comments on `LoadFromFile`, `m_nLastKey` and the header loop so they no longer describe the carry-over.

For the failure path, I'll turn the one-line return into a block that sets `textBytes` to null before returning false. That matches what the success path already does. A caller who wants to retry with a bundle has to supply the bytes again, which is no different from after a successful load.

`ParryProp` and `ParryCounterProp` are parsed with `double.TryParse(strCell, out …)` and written with plain `ToString()`, so both follow the current culture. On a comma-decimal culture, "0.5" in the file either fails to parse or parses as something else, and a save writes "0,5". I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and format with `ToString(CultureInfo.InvariantCulture)`, so reading and writing use the same culture. That needs a `System.Globalization` using. I'd rather fix the format than set the thread culture, because that would affect unrelated code. Other numeric columns are probably integers parsed the same way, which is less fragile, but they are worth a look later.

In `SaveToFile`, `filePath` is set only by a disk load, so after a bundle load it is null. The guard `filePath == ""` does not catch that, and `File.SetAttributes` then gets a null path. `string.IsNullOrEmpty(filePath)` covers both cases and keeps the existing silent return.

Tests should cover the following. Load a wide header, then a narrower one, and check that `anIndex` holds only the new columns. Load a table, then a table whose first row has a blank key, and check that the second load fails rather than joining the old key. After a failed load, a second call must not reuse the old bytes. Under a culture such as de-DE, "0.5" should parse to 0.5 and save back as "0.5". `SaveToFile` with a null `filePath` should return without throwing.